When I add a trigger with "Run daily", the Settings link for it in the task list does not open the Daily settings dialog, although the site stored that trigger itself. Such triggers should open their Daily settings just like Daily triggers do.

Add Trigger saves the type as RunDaily, which is 4; the test already sees option value 4 selected. The TriggerType enum gives Daily its own value of 6, and Weekly and Onetime their own values too. The settings-dialog handling is probably keyed on Daily, Weekly and Onetime, so a trigger stored as 4 never matches and GetTriggerSettings returns no Daily popup URL for it. I could add RunDaily, RunWeekly and RunOnce cases to every place that maps a type to a dialog. That repeats the mapping in several spots, and any spot I miss stays broken. Making each pair share one value (Daily = RunDaily, Weekly = RunWeekly, Onetime = RunOnce) fixes all those places at once, and I'll note the pairing in the summary comment.

This aliasing has costs. Any switch that already lists both names of a pair now has duplicate case labels and will not compile, so I need to check those. Rows that are still stored as 6, 9 or 10 will no longer map to a named value, and the existing data needs a look. The test calls GetTriggerSettings for trigger 9001 and requires a SettingPopupDialogUrl whose pconid is DailyTriggerSettingsPopup and whose trgid and tid are both 9001.